When an XML file is re-encoded from Windows-1252 to UTF-8, its declaration only gets corrected if it reads exactly "ISO-8859-1" or "iso-8859-1". Other ISO-8859 parts, or mixed-case spellings, keep a declaration that no longer matches the UTF-8 bytes on disk. Any ISO-8859 declaration, in any case, should end up as utf-8.

At present the file is loaded as code page 1252 and its first line goes through two literal Replace calls, one for "ISO-8859-1" and one for "iso-8859-1". It is then saved with Encoding.UTF8. Any other spelling still triggers the rewrite, so the file becomes UTF-8 but its declaration keeps naming the old ISO-8859 part. An XML parser then decodes multibyte UTF-8 sequences as single-byte characters.

Adding more literal Replace calls cannot cover every part number and casing. A single case-insensitive regex, "ISO-8859-" followed by one or more digits, covers them all. It needs System.Text.RegularExpressions. Like the old calls, it works only on row1, so a declaration that is not on the first line stays untouched. One edge case is that "ISO-8859-15" has to be matched in full, not just as "ISO-8859-1" with a "5" left over. The greedy digit run takes care of that. Tests should cover "ISO-8859-1", "Iso-8859-15" and "iso-8859-2", and each should come out as utf-8.